After opening a saved .vdcl project, things go wrong. New tiles added to a dialog get numbered from scratch, so they can collide with keys that were already loaded (a dialog with row1 and row2 gets another row1). The large tree view is not refreshed to show the loaded tiles, and the status line does not name the opened DCL file. Also, when saving to a path that cannot be opened, the error form appears but saving carries on anyway. Opening should give a consistent, correctly numbered project, and a failed save should stop.

The open routine sets the DCL file name and path in DCLFileInfo and calls DisplayInfoClass.SetVDCLFileInfo. It then clears tvTiles and calls InsertObjectTV for each record in DCLObjectArray. It never touches VBComponentNum, which is the counter used to number new tiles. So whatever value is left from before (probably zero after a new file) is used again, and the next inserted row gets a key that already exists. I will reset VBComponentNum to 0 before the loop. Inside the loop I will raise it to the numeric suffix of each KeyName, which is the key with its ComponentType prefix cut off. I read that suffix with Mid and Val rather than keeping a separate stored counter, because the key already holds the number. After the loop I will refresh the large tree with tvDisplayLarge.tvDisplayLargeSub(), and before clearing tvTiles I will set the status line with SetDCLFileInfo(DCLFileInfo.FileNameStr).

For saving, both Try/Catch blocks in form_main call ErrorClass.ThrowError() and then fall through into the code that writes the file. I will add Exit Sub after each call so the save stops after the error form is shown.

The tests need to pin down these cases. The first saves a dialog that holds two rows, starts a new file, and opens the saved file again. It then inserts one more row and checks the tree reads "codeline1 dialog2(row3 row4 row5)", so the saved rows kept their numbers and the new row comes after them. It also checks that the large tree finds row4 exactly once and that display_info shows "DCL file: Opened.dcl". The second saves to a directory that does not exist. It checks that the error form shows "(form_main:FileSave)" and that a later save opens only the Save As dialog.